The client application uses several spellings for the same enum members, for example for thumbnail view mode, import sidebar, the library column header set and the context-menu command source. These names no longer match the shared constant definitions, so the code does not build and readers cannot tell which value is meant. Every place should use the one agreed name for each value. Behaviour must not change: thumbnail refresh, import page selection, detail column headers and context-menu handling must work as before.

In this file, the thumbnail refresh compares the current page mode against LrdViewMode.VIEW_THUMBNAIL. The column-header reset passes LrdDetail_CurrentSideBar.NORMAL to UpdateColumHeader. The sidebar switch maps LrdCurrentSideBar.IMPORT to PageType.Import. The context-menu code builds its command tuple with LrdCommandSource.ContextMenu. Neighbouring handlers spell the same ideas differently, such as Thumbnail, LvwModeTimeline, DefaultColumn, Other, Folder and Thumbnail for the command source. The constants have been unified, so these old spellings no longer resolve.

I am mapping each old name to the unified member with the same meaning rather than adding aliases, because aliases would keep the inconsistency alive. The mappings are VIEW_THUMBNAIL to modeThumbnail, IMPORT to Import and ContextMenu to Menu. The one needing care is NORMAL. Elsewhere the header code treats the library and duplicate header sets as the ones that get the column menu, and the other call sites reset to Library. NORMAL in this reset clearly means that same default library set, so it maps to Library. I need to be sure that collapsing NORMAL, DefaultColumn and Other into Library does not merge values that were once told apart somewhere. That still needs a look at every switch over LrdDetail_CurrentSideBar.

The other files change in step: global keys, detail column IDs and command sources all get the same treatment. Any switch or comparison on LrdCommandSource probably needs checking so that Menu and Image are handled where ContextMenu and Thumbnail used to be. Tests should pin down four things. The thumbnail refresh runs only in thumbnail mode. The import sidebar still yields PageType.Import. The header reset selects the library column list. The context-menu tuple carries a source value that the command handlers recognise.